Identifiers across the staffing and shift-plan services use "Pelrimex" where "Ids" is meant. Examples are the private helper that returns the manager and employee ids, the parameters of the row-state delete methods, and similar names for skill, employee and position id lists. The word is unclear and makes the code harder to read and search. We want every one of these identifiers, and the comments that mention them, to say "Ids" plainly. Behaviour must stay exactly the same.

In the work schedule row-state service, a private static helper, GetPelrimex, reads the audit identity and returns a tuple of managerId and employeeId. ListRowStates and the save path both call it. DeleteRowStates takes a List<int> named rowStatePelrimex, throws a ValidationException "Nothing to delete" when that list is null or empty, and otherwise passes it to the SQL layer inside a transaction wrapper. The same odd suffix shows up elsewhere: a filter's StateRowPelrimex, BatchInsertAndSetItemPelrimex, skillPelrimex, employeePelrimex and ListPositionPelrimexUsingShiftPlan. The names do not describe what they hold, which is plain lists of ids.

I am treating this as a pure rename to the "Ids" form. GetPelrimex becomes GetIds. The rowStatePelrimex parameters become rowStateIds. The matching names in the data access layer, skill assignment service and shift plan service change the same way. Comments that say "Pelrimex" or "pelrimex" get updated too, so text searches stop turning up the old word. The logic stays as it is: the null/empty check, the exception message, the transaction wrapping and the tuple shape all remain.

The renamed public members include DeleteRowStates' parameter, ListAssignedSkillsForEmployeesOrEveryone's optional employeeIds, and ListPositionIdsUsingShiftPlan. So callers that use named arguments, or that call the renamed methods, probably need updating in the same pass. Property renames like StateRowIds could affect serialization or mapping and still need a look. A build across the solution is the main check. Existing tests should pass unchanged, apart from references to the new names. It is worth confirming that deleting with an empty list still throws "Nothing to delete".